Environment objects in a garden have no direct player-facing handlers for two actions. The first is a tap on the object. On a food object it should harvest when the food is ready, or otherwise show how long until the next harvest. On a functional object it should open that object's UI. The second is the level-up button. It should refuse at max level, confirm the price, check the player's resources, charge gold or gems, level the object up by one and save. Without these, players cannot use these objects as expected, and tests cannot drive them.

EnvObject already has most of the pieces. ReadyHarvest and HarvestFood cover food, envObjectCommonObjectHolder.OpenHavestTimeUI shows the wait, and OpenFunctionalUI branches on data.key. It also has Check_LevelUpEnable, GetUpgradeResourceTypeAndPrice(level) and LevelUp. What is missing is a single entry point for a tap and one for the level-up button. I'll add OnTouch, which the touch child forwards to. It dispatches on data.objType: FOOD goes to harvest or the timer with a 3f duration, and functional goes to OpenFunctionalUI. Other types do nothing.

For level-up I'll follow the same shape I'm giving the kitchen's button. When Check_LevelUpEnable fails, it shows the "envObject_maxLevel" text. Otherwise it opens openYesNoResourcePopup with the price and a callback. The callback recomputes the price from the current level rather than capturing it, so it reflects the state at confirm time. It checks IsEnoughResource and shows "NotEnough_" plus the resource type if that fails. It then spends gems or gold depending on the resource type, calls LevelUp(1), and backs up the save with AutoSave.

Tests should pin several things. Tapping unready food shows the timer, and tapping ready food harvests it. Tapping a functional object opens its UI. At max level the button shows the max-level message. Without enough resources the right "NotEnough" message appears and the level is unchanged. A successful purchase deducts the right currency and raises the level by exactly one.